Resuming a partially downloaded setup file can break in several ways. If the server sends no Content-Type, the download fails outright. If the server ignores the Range request and sends the whole file, that file gets appended after the partial bytes, so the result is corrupt. If the resume request fails, the temporary file can stay open and locked. Resuming should give a correct file in every one of these cases.

In AutoDownload, the content-type guard compares CheckContentType with "" before calling ToLower. When the header is missing, that value is probably null, so the call throws. A null check that also covers empty solves this. Then there is the resume path. When a .tmp file already exists, the code opens it, reads its size into LFileSize and calls AddRange from that offset. It never checks the reply's status code, though. A server that ignores Range answers 200 with the full body, and those bytes get appended to the partial data. After GetResponse, if LFileSize is above zero and the status is not PartialContent, I truncate the stream with SetLength(0) and reset LFileSize. This is better than deleting the .tmp and opening a new file, because the stream is already open and later code can keep using it.

The FileStream is currently declared inside the try block, so finally cannot reach it. If GetResponse throws, for example with a 416 when the .tmp is already complete, the handle leaks and the file stays locked. I move the declaration above the try and close the stream in finally, which still needs a null check. Tests should cover four things: a resume where the server ignores Range and the result is exactly the full file, a response with no Content-Type, a 416 refusal whose message mentions 416, and afterwards that the .tmp can still be opened or deleted.